Splitting an image into shards breaks when a segment is larger than the maximum shard size. Pixels past the limit get copied, and the origin scan starts one row past the bottom of the shard. Oversized segments should be clipped to the maximum shard size and produce a correct origin.

Today the copy loop walks each segment from MinX to MaxX and MinY to MaxY inclusive, with no check against MaxShardSize. Any segment wider or taller than the limit probably writes or reads past the shard's pixel buffer. The only guard is later: ch is clamped to MaxShardSize - 1 just before the bisect scan, after offsety has already taken ch. The scan then starts at y = ch. If ch is the shard height, that row is one past the last valid row. So the clamp and the loop bound together hide an off-by-one instead of fixing it.

I clamp at the source. When maxx - minx or maxy - miny reaches MaxShardSize, I cap the max bound at min + MaxShardSize - 1, so the copied region never exceeds the limit. The late clamp on ch then has no purpose, and I drop it. The scan starts from ch - 1, the true bottom row. I still need to confirm that ch and cw come from the clamped bounds. Tests should cover a segment exactly MaxShardSize wide, one a single pixel larger, and one where only the bottom row is at least half opaque. That last case pins down that the origin lands on the last row.